If the game is already paused (time scale at zero) when a services window such as the leaderboard opens, closing it leaves the handler stuck, so no other window (achievements and so on) can open afterwards. Closing should work the same paused or not, and should keep the game paused.

When a window opens, the handler saves Time.timeScale into _savedTimeScale and mutes audio. When it slides off screen (the slide value passes 690f in states 2, 4, 6 and 8), it restores audio and time only if Time.timeScale < _savedTimeScale. If the game was already paused, both values are zero, so the strict comparison fails. The restore and the rest of the close path, which probably returns myState to 0, never run. The handler stays in the closing state, and later open requests are ignored. Changing the check to <= in all four closing branches fixes it. Restoring a saved zero just keeps the game paused, and normal use still works.

I will also set _savedFixedDeltaTime in the purchased-items open path, as the other opens probably do. A test should start GameStick with timeScale 0, open and close the leaderboard with Fire2, then assert that myState is 0, timeScale is still 0, and opening achievements reaches state 3.